Child forms such as TaxPrint and the rollover popup attach themselves to the MDI host from inside their own Load handlers. That hides the parenting from callers. It also ties each form to the host instance. Every place that opens these forms should decide the parent before showing them, so windows open inside the host consistently.

Right now frmTaxPrint_Load and frmRollOverMsg_Load each set Me.MdiParent = MdiHost. Callers in MdiHost, DataList and TaxPrint just construct the form, tweak it and call Show. The parent is assigned only once Load runs, inside Show. The comment in TaxPrint's Load already leans on that ordering, since Top and Left are meant to be relative to the host's client area. I want parenting to be the opener's responsibility. Inside MdiHost, that means assigning Me to the new TaxPrint and to the pop rollover message before Show. DataList and the two TaxPrint call sites that open the rollover notice assign MdiHost. Then I remove the assignments from both Load handlers and reword the TaxPrint comment.

The edge case is any other caller that still relies on Load doing the parenting. Such a form would now open as a top-level window, so I still need to search the project for every Show of these forms. In MdiHost, where pop's Left is set after Show, the centring should now measure within the host client area. A test should check that each opened form's MdiParent is the host and that the positions set after Show hold.